The throttled online controller breaks down around logout and re-login. Once the controller logs out, its cyclic read and SZL requests should stop. Instead, a pending wait that gets cancelled can still trigger another request, and it does so right away instead of after the throttle delay. After logging in again on the same instance, cyclic requests also do not come back with the normal throttle delay. Users reuse one controller across several sessions with the S7. They need logout to reliably end cyclic traffic, and a new login to bring back normal throttled cycling.

The controller keeps a single `_cancellationSource`. It is created once in the constructor, marked readonly, and shared by every pending delay. The token is probably passed to a delay task. The cyclic read-values and SZL handlers hang a continuation on that task with `TaskContinuationOptions.NotOnFaulted`, and that option still runs the continuation when the antecedent is cancelled. So when LogOut cancels the source, every waiting continuation runs at once. Whatever guard is inside may then call `CreateReadValuesCommand(...).Execute()` or `CreateGetSzlCommand(...).Execute()` again without any throttle. That contradicts the constructor comment, which says no further cyclic request is rescheduled. There is a second problem: the source can never be renewed. After a later LogIn, every new delay probably sees an already-cancelled token and completes immediately as cancelled. Under the old option that means requests with no throttle at all. Under a stricter option it would mean no cycling at all.

I am fixing both halves. Switching the two continuations to `OnlyOnRanToCompletion` means a cancelled delay really ends the cycle, and only a delay that actually elapsed sends the next request. Then I drop readonly from the field and override LogIn. It replaces the source only if it is already cancelled, and then calls `base.LogIn()`. A LogIn without a prior LogOut keeps the live source, so delays already running are not orphaned. Creating a fresh source at LogIn is the right place, rather than in LogOut or per request. Delays left over from before the logout stay tied to the old, cancelled token, so they cannot leak into the new session. The cancelled old source is simply dropped. I should check whether LogOut or anything else touches the field in a way that assumes it never changes, and adjust the constructor comment to say "per login".

A test should pin down three things. After LogOut, no further cyclic command is executed for either request type. After LogOut followed by LogIn, cycling resumes and each request is still preceded by the throttle delay. A plain second LogIn without LogOut does not disturb requests already pending.